When the gallery quest completes, its reward link to skip_bonus appears twice, but the completion screen does not show the Skip reward and the player does not receive both skips. Repeated reward links should each count, so the screen lists Skip and two obj_skip uses are granted.

The existing quest test already checks that obj_quest_hint ends with 2 uses and that NCurrency totals 100 + 25 + 40. The link to skip_bonus repeats in the same way, but the reward path probably collapses repeated links or never resolves skip_bonus into a visible entry. I want repeats to add up rather than be deduplicated, because the data lists the link twice on purpose. The test should pin both sides: the done screen contains nameLabel label="Skip", and the profile shows obj_skip with 2 uses. The checks on the hint, the currency and total_secondary_quests_completed should stay unchanged.

Granting a skip only matters if skipping a round works. In Service_RHog.SetComplete, totalnumitems is set to zero before the loop. setItemFound then decrements it for every single item, so the count can go below zero. The loop also adds items to a stack's foundItems and calls setItemFound or addFoundItem even when they were already found. I will skip items and stacks already in foundItems and zero totalnumitems after the loop. The hidden object test should find two items, press the editor key r, and check that the bar reads 6 found out of 6 and that hob_unranked_complete appears exactly once.